Other parts of the application need to read and change the back-tester's optimizer setup: each input's search range, the limits, the targets, the variables, and which instrument the chart shows. Today that state is private to the builder class, so no one else can inspect or restore it. It should be reachable inside the assembly, and the instrument index should keep its meaning of -1 for the main instrument.

The builder class keeps the optimizer state in private fields: inputVarSettings, constrations, optimizeFields, optimizerItems and currentScriptIndex. Only rangeType has a getter today. Code elsewhere in the project probably has to read or restore this state, but it can't get at it. I'll add internal properties rather than making the fields public. That keeps the odd field names private and gives each property a doc comment that says what it holds. The per-input search ranges get a getter only: that list is kept in step with the script's inputs by SyncOptimizationSettings, and swapping it out from outside could break that. Constraints, targets, optimizer items and the symbol index get setters, since a caller restoring a saved setup has to replace them.

The symbol index is the edge case. GetActiveInstrument reads -1 as the main instrument and any other value as an index among the additional ones, while the panel's symbol combo runs one ahead of it. The comment has to say this so callers don't hand in a combo index. I still need to check whether setting the index or the lists makes the chart or the tables refresh, or whether callers must do that themselves. A test should write each settable property, read back the same object, and check that -1 still selects the main instrument.